Deferred COM releases queued for a particular thread can sit unreleased indefinitely. When another thread sweeps the release list first, the owning thread later skips its own sweep and does nothing until something new is queued. Each thread should reliably release the entries queued for it the next time it sweeps after they are added.

SweepReleaseList returns early when _sweepLast equals _sweepCounter. Otherwise it sets _sweepLast to _sweepCounter and then processes the entries whose owner matches Interop.GetCurrentThreadId(). Because _sweepLast is a single static shared across threads, a sweep on thread A advances the mark even if A owns nothing. Thread B, which does own queued entries, then sees the counters equal and returns. Its objects stay queued until some unrelated addition bumps _sweepCounter again. The existing comment admits this.

The direct fix is to keep the mark per thread with [ThreadStatic], so each thread remembers the counter value at its own last sweep. A thread-static field's initializer runs on only one thread and the field need not be volatile, so I drop both. It starts at 0 on each thread, which matches the counter's initial value. The fast path still reads only the volatile _sweepCounter without the lock, which is acceptable. The doc comment on _lock needs updating. A test should queue an entry for thread B, sweep on thread A, then sweep on B and confirm the entry is released.